The assembly-naming test for Classes.Names is too loose. It only checks that the output starts with the assembly's full name and the beginning of its location. A truncated path or a missing following field would still pass. The test should pin the complete quoted location and show that another quoted field follows it.

ClassesNameTheAssemblies passes a single InstrumentTests instance to Classes.Names. It then asserts that the result starts with "{", the assembly FullName, ", \"" and the assembly Location. Because the check stops right after the location text, a location that only matches as a prefix would pass, and so would one that is never closed. The test also says nothing about what comes after it. The other assertions only check that entries exist for the Classes and object assemblies and that there are three "; "-separated entries. None of them looks at how an entry is laid out.

I want the StartsWith prefix to run past the location to its closing quote, then ", \"", which opens the next quoted field. That pins the entry's layout without committing to what that next field holds. Its value probably varies by build or machine, so matching it exactly would be brittle. I still need to check that Classes.Names really writes a quoted field after the location for every assembly. The Contains checks and the count of three stay as they are.